The SignalList extension helpers HasDevicesOrLoads, HasHilSystem and HasHilMappingsGroups throw a NullReferenceException when a deserialized signal list omits the whole DevicesAndLoads, HilSystem or HilMappingGroups section. Signal list JSON files that leave out a section they don't use are normal. Callers only want to know whether there is content, so a missing section should count as "no content" and the helper should return false instead of crashing. A missing section should behave the same as an empty one, just as a missing array inside a section already does.

Each helper already guards the inner collections with `?.Count() ?? 0`, so a null Devices, Loads, Potentials or PotentialMappings counts as empty. The containing objects are dereferenced directly, though: `signalList.DevicesAndLoads.Devices`, `signalList.HilSystem.HilSignalGroups`, and `signalList.HilMappingGroups.Any(...)`. When the JSON deserializer leaves one of those properties null because the section is absent, the helper throws before any count is taken. The existing code already treats null as empty one level down, so the container level should follow the same rule.

The smallest change is to add a null-conditional at the container level. In the two count-based helpers, `?.` on DevicesAndLoads and HilSystem falls through to the existing `?? 0`, so the result stays a plain boolean. HasHilMappingsGroups is different. `HilMappingGroups?.Any(...)` yields a `bool?`, so I need `?? false` on the whole expression to keep the `bool` return type and the "absent means no content" meaning. I could instead default these properties to empty collections in the model or in a deserializer setting. That would change model semantics for every consumer, though, and these helpers are where emptiness is decided. I'm not handling a null `signalList` itself, since that is a caller error for an extension method. The local names in HasHilSystem look swapped against the collections they count. The result is an OR, so that doesn't affect the outcome, and I'm leaving it alone here.

Tests should cover each helper with its container property null and expect false, not an exception. They should also cover a present-but-empty container (still false) and a container with one populated collection (true). For HasHilMappingsGroups, a group list with only null mapping arrays should also give false.